In the CL29 plug-in's main form, most menu items, toolbar buttons and Calibrate-tab buttons do nothing when clicked. Read, Write, Import, Export, the Remote menu item, RTC, AI compensation, the RTC toolbar button, the import/export toolbar buttons, and the generate-clock, read/calibrate/save RTC buttons never run their code. The status-bar text also never clears after a message. Only the Remote toolbar button works. Each of these controls should do its documented job when clicked, and the status text should clear again, so the form is usable from both the menu and the toolbar.

The handlers in this part of MainForm are all written out with the usual sender/EventArgs signature, and their bodies look complete. mnRead_Click, mnWrite_Click, btnGenClk_Click, btnRdCalRtc_Click and btnCalRtc_Click each check mHwConfig.CurrentChannel and warn "USB Port is disconnected". mnImport_Click imports and redraws the record table, mnRTC_Click and mnAiComp_Click open their dialogs, and tmrShowSt_Tick clears tlsLabel and stops itself. Only mnRemote_Click carries a Handles clause, and it covers just tsBtnRemote.Click. Every other handler is a plain private sub that nothing subscribes to. So the Remote toolbar button works, and every other control is inert. The status timer ticks into nothing, so tlsLabel keeps its last text.

The cause is missing wiring, not wrong logic. I fix it the same way the one working handler is wired, by giving each sub a Handles clause for its control. I could add AddHandler calls in the constructor or the Load handler, but the file already follows the Handles convention. Keeping the wiring next to each sub makes it obvious which control drives which code. It also avoids a separate registration list that could drift out of step again.

Some handlers serve two controls. mnImport_Click should handle mnImport.Click and tsBtnImport.Click, and mnExport_Click should handle mnExport.Click and tsBtnExport.Click. The menu item and the toolbar button do the same job, so one sub with two events is cleaner than two copies. mnRemote_Click gains mnRemote.Click next to its existing tsBtnRemote.Click. tsBtnRTC_Click already exists as its own sub that opens RTCDisp, so it gets tsBtnRTC.Click. mnRTC_Click stays on mnRTC.Click, and I don't merge the two. tmrShowSt_Tick gets tmrShowSt.Tick, and the save-RTC confirmation handler gets btnSvRtc.Click.

There are two edge cases to check before relying on this. First, Handles only compiles when the field is declared WithEvents. The designer usually declares fields that way, but I should confirm it for each control named, including tmrShowSt and the tsBtn items. Second, if the designer or any other partial file already does AddHandler for one of these events, adding Handles would make the handler run twice. For Read or Write that would mean two device transactions per click. I need to search the project for existing subscriptions to these events. Related forms may have the same gap. The upload form's Upload button needs a wired handler too, and that is worth fixing alongside this.

Several of these handlers show modal boxes. Read, Write and Calibrate warn when there is no channel, and Save RTC asks a Yes/No question. That limits how automated tests can exercise them. Invoking a handler by reflection proves its body works, but not that the control is wired to it. Calling it directly does not touch the Handles clause at all.

A test should therefore check the wiring itself where it can. It can raise the event on the control, for example PerformClick on the menu item or toolbar button, and then observe the effect. One check is that the RTC dialog opens. Another is that tlsLabel is emptied after tmrShowSt ticks. A further check is that Import and Export are reachable from both their menu item and their toolbar button. The Calibrate tab stays closed behind its gate, so its handlers can only be called directly, and that part of the wiring is left to inspection. For the USB and LAN cases, a test should confirm Read and Write reach the device. With a new config file and no channel, they should stop at the disconnected check.